On the tour menu, two things are not covered and may not work. The Help button on the rider detail popup should open help page 11 with its translated text. The stages panel should page with left and right arrows, with the left arrow hidden on the first page. I want both behaviours protected so they do not break again without anyone noticing.

The rider detail test opens the popup, checks the name and energy labels, and closes it. It never touches the Help button. The stages test counts 25 cards and checks two type icons, then opens stage details. It never checks the arrows. In the test scene the stages panel's LeftArrow and RightArrow are probably not assigned yet, so I need to wire them from EtapesPanel. I am also changing the default of openedByClick in HelpController.ShowPanel, so I need a test that the click path still shows the page.

For the popup, the test should first assert that "HelpPage11" is absent. Then it clicks HelpButton, runs a few frames, and expects "Help/HelpPage11/Text:" with the ID_HELP_11 translation.

For the stages panel, the test should assert that LeftArrow is absent on the first page. It then presses RightArrow twice, with enough frames for the scroll to settle. It then checks the full button list in order, ending with LeftArrow and RightArrow. After that it presses LeftArrow twice to return. Returning matters because the existing StageDetailsButton click later expects stage 1. The exact button list is brittle, but it does pin the order the screen reports.